The descriptive value entity in Peltafen.Compliance.Commons only carries a name and description. Callers such as the SOS parametrization and the accumulator screens also need to know which functionality the value belongs to (its entity key and filter order), which descriptive table it comes from, its parent key, and a code-or-description display value. Without these, those screens cannot be built on this entity.

Today the entity has a Nombre column plus a NotMapped Description that reads and writes Nombre, and nothing more. Other code now expects to find the functionality a descriptive value belongs to and the table it comes from, so I'm adding the fields here. A new Functionality class holds EntityKey and FilterOrder and is marked ComplexType. I'm using it as an owned value, not as a separate entity with a foreign key. I mark the property Required and initialise it with a new Functionality so a newly created instance never holds null. That also keeps the column mapping non-nullable.

Computer holds the descriptive table name, for example ACUMULADORCLIENTE. Parentkey and GetCodeOrDescription are plain mapped strings. The odd casing and the "Get" prefix are kept because callers probably bind to those exact names. I still need to check that the context maps the complex type and add a migration. A test should pin that a freshly created entity has a non-null Functionality, and that its values round-trip through the database.